Several play problems in the construction levels are untested or wrong today. With the mouse, letting go of the gas button away from the button leaves the car driving. The horn does not sound from a mouse click, only from a touch. With four-wheel drive, braking still leaves motor torque on the front wheels. The switch-car beam does not swing steadily when the truck is filled. I want each of these behaving correctly and covered by the construction tests, so that driving, the horn, braking and the dock animation stay right on both desktop and Android.

The construction tests already drive the car through `Press`, `Release`, touches and `Host.Step`. Right now nothing checks what happens when the mouse button goes up while the pointer is off the gas control. In `CarController`, when there are no touches, power and brake are reset only on platforms 11 and 8. On the editor with a mouse, releasing off the control means the ray never reaches the release branch, so `power` keeps its last value. Adding `!Input.GetMouseButton(0)` to that reset condition fixes this. The existing gas test then gets a tail: press gas, move `Host.mousePosition` elsewhere, release, and expect zero motor torque on wheel 2.

The horn has a flag mismatch. The mouse path needs `EngineStart` false, while the touch path checks `StartTheCar`. `isGameStarted` sets only `isGameStart`, so one of the two paths is probably never satisfied once the game starts. Rather than change either check, I will have `isGameStarted` set `StartTheCar` to the value passed and `EngineStart` to its opposite. That keeps both input paths working without touching their logic. The test loops over WindowsEditor and Android. It places a small horn box, gives it a named clip, and presses by mouse or by touch. It then asserts the log line "Audio boat1 plays once horn", with the platform as the failure message so I can tell which path broke. Touches and the mouse button must be cleared between iterations.

For braking, the brake block zeroes motor torque only on colliders 2 and 3, on the assumption that only the rear wheels are driven. With four-wheel drive, the front wheels keep their torque while braking. I will zero colliders 0 and 1 too. The tilt test becomes a four-wheel-drive test by setting the "fourwheeldrive" pref. It first checks that front wheel 0 has the same 9 torque as the rear. Then it adds a second finger on the brake and expects a brake torque of 100 with zero motor torque on wheels 0 and 1.

`SwingOpen` slerps from `transform.rotation`, the switch-car object's own rotation, instead of the beam's. So each call lands on the same fixed rotation and never makes progress. Slerping from `MainBeam.transform.rotation` makes repeated calls converge. In the truck-completion test I will record the beam's x angle before the 3.2-second run and expect it to advance by 10.8 degrees, to one decimal place. This is an angle the test reads on x, so it pins the beam's motion, not just the end dialog.

Two smaller test adjustments go with this. The camera-button test needs `SmoothFollow.target` set to the boat before it clicks, so I will set it at the start of that test. The later assignment inside the dock-rotation test is now redundant there. I will also extend the crash test: build Level1 with the second argument 2, increment the `GameTimer` by 5, run 3 seconds, and assert that the level-failed dialog stays hidden. The exact rule behind that outcome still needs a look in the timer code before I trust the assertion.

Other suites move in step and need updating alongside. The level selection scene name loses its spaces, the road objective test setup becomes shareable, and `RateusScript` gains an iPhone mail path.